On devices whose locale uses a comma as the decimal separator, remote float lists such as "0.5,2" are parsed wrongly or rejected, because the data always uses period decimals. Such lists should read the same on every device, whatever the user's regional settings.

Helper.ConvertStringArrayToFloatArray calls Single.TryParse with no culture, so it parses using CultureInfo.CurrentCulture, and its doc comment even says a comma decimal separator may be expected on some devices. Our remote data is written with period decimals and commas between items. On a comma-decimal locale, "0.5" either fails or is read with the period taken as a group separator, and the function returns false at the first failure. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture and to update the comment. I prefer this to changing the thread culture at startup, which would touch every other format call in the game.

For the test I clone the invariant culture, set "," as the decimal separator and "." as the group separator, and make it the current culture. I then assert that Helper.ReadDataFromStringToFloat("0.5,2") returns { 0.5f, 2f }, and I restore the device culture in a finally block so later tests run unchanged. I believe ReadDataFromStringToFloat splits on commas and goes through the converter, but that still needs a look.